Every UI test that adds a row through a list window and its add dialog repeats the same long fill, type, click, answer and click sequence by hand. The per-dialog Ui helpers cannot fill optional fields. Tests should say what goes in which box with one short, uniform call.

Right now the objects test adds "москва, ленина 1" through ui.AddObject. It then spells out the second object in full: it fills frmAddObject by typing txtAddress and txtAddInfo, clicks btnAdd, queues the "Объект клиента добавлено успешно" answer, and clicks objects' btnAdd. The same shape appears for persons, calls, grey firms and clients. The old dedicated helpers (AddObject, AddMeet and the rest) each hardcode a subset of boxes, so any test needing txtAddInfo falls back to the long form.

I am replacing that with one generic Add(Of T) in Ui. It takes the list form, the success text, and name/text pairs as a ParamArray, and it loops in steps of two. A trailing unpaired name would simply be skipped. The call order stays as before: Fill, then Answer, then Click on the list's btnAdd. The assertion on row 1 stays unchanged, so it still checks that {2, "тверь, мира 2", "склад"} lands in dgrObjects. Any caller of the removed per-type helpers, including AddObject used earlier in this very test, still needs a look.